The tests each poll for asynchronous conditions using their own copy of the same sleep-and-retry loop. The copies differ: some give up after 100 tries, others after 200. Test waiting should behave the same everywhere and be written in one place, so slow cleanup isn't mistaken for failure.

CacheListTests has a private static WaitUntil that polls up to 100 times with a 50 ms sleep. The expired-directory test inlines the same loop, checking that GetExpiredDirectories(3) is non-empty. The updater tests call an instance WaitUntil on the updater helper, which loops up to 200 times. So the two 100-iteration copies get a quarter of the patience of the updater one. Background cleaners and file deletion could be slower than that on a busy machine, and the test would then fail on its assertion rather than on a real defect.

I'll pull the helper's method out into a public static class Wait with Until(Func<bool>), and document it as waiting up to 20 seconds. Every call site then shares one limit. For the directory test, the old "length > 0" exit becomes "Length == 0" as the condition waited for. Each call stays followed by its real assertion, because Until returns quietly on timeout. The existing assertions, like the remaining cache entries and the relaunched process arguments, are what actually verify behaviour. The System.Threading import in CacheListTests is no longer needed.